Cancelling the time dialog should always throw away the user's edits, both after confirming "Exit without accepting changes?" and when cancelling with no prompt. The cancelled state must be in place before the dialog starts to close, so the closing logic never accepts the edited values. The other dialogs' cancel paths should follow the same order.

Both cancel branches currently set Me.DialogResult = Cancel first and only then set blnCancelled = True. frmTime_FormClosed reads blnCancelled to decide whether to run the OK handler. Setting DialogResult is how a dialog begins to close, so I don't want it to come before the flag. If any closing logic runs in that gap, it sees blnCancelled still False and accepts the edits. The fix is to set blnCancelled before DialogResult in both the confirmed branch and the no-query branch, and to update the comment to say the flag must come before DialogResult and Close. I could instead make FormClosed check DialogResult, but blnCancelled is the signal that handler is built around. Reordering keeps that single signal reliable. blnChangedInput = False and Me.Close() stay where they are.

The options, analyze, observer and weather dialogs set things in the same order, so I'm giving them the same reorder for consistency. A test should edit a field, cancel on each path, and check that the stored time values are unchanged and blnChangedInput is False. It should also check that answering No at the prompt leaves the form open with the edits intact.